In the access-control editors, the loop and cast variables that hold a role, checker key, wallet service or checker prototype are all named `my_lista`. That name says nothing about what they hold, so the code is harder to read and review. Give each one a name that matches its type, with behaviour left exactly the same.

In the roles editor, the loop over `my_editor.my_list` binds each `SysAccessControlRole` to `my_lista`. It stores each role in `new_roles` by its `index`, builds a "Role" element, fills it through `updateNode`, and appends it to `roles_node`. `getTextForObject` also casts to `my_lista` and returns its `name` when it is not null or empty. The name is misleading, because it suggests a list when the variable holds a single item. The same name appears in the checker key, wallet service and checker prototype editors.

I'm renaming it per type: `role`, `key`, `service` and `proto`. I'm not changing any logic. The roles and keys editors still use indexer assignment, so a duplicate index silently overwrites the earlier entry. The services and prototypes editors still use `Add`, which throws on a duplicate. I'll leave that difference alone. I'll check that none of the new names shadows an existing field or local in those classes. A test should show that the saved dictionaries, the written Role nodes and the display text are unchanged.